The game-data code is littered with bare numbers: loops over "every heroine" are written as 0 to 3, the present table is sized 6, the full bar-charge check compares against 3, and the champagne check casts the rank to an int and compares with 1. Worse, the cheki count constant is used where the code really means the fixed value 12 (a conversation ID offset and an August 12 date). Behaviour should stay exactly the same, but each check should say what it means, so that changing the cast size or cheki count cannot quietly break unrelated logic.

Right now this class hard-codes the number of characters in at least nine places: the daily per-character update, the birthday scan in the likability ordering, IsAnyoneAbsent, IsProposeLikabilityAll, CanEnterBar, the birthday and underwear present offers, GetHolidayAfterNoticeActive, and the `< 3` guard in SetPurchasedDrink. Each loop writes `i < 3` and then casts i to CharID. That works only as long as the enum has exactly three playable entries before NUM, and nothing ties the two together. I want every one of these to bound on `(int)CharID.NUM`, and the SetPurchasedDrink guard to compare `chara < CharID.NUM` directly on the enum, which also drops a cast. Probably NUM is 3 today, so the iteration count does not change, but I should confirm that before relying on it.

The two uses of GameData.CHEKI_COUNT are a different kind of problem. In the minigame reaction lookup, TWISTER maps to 10, HAND_SUMO to 11, ASMR to 13, and CHEKI to CHEKI_COUNT; in the schedule code, the fourth iteration fires on month 8, day CHEKI_COUNT. Both of those are really the literal 12, an ID slot and a calendar date, and the constant presumably just happens to hold that value. If someone tunes the cheki count, the conversation lookup and a birthday-style date would shift with it. Here the honest fix is to write 12, consistent with the neighbouring literals, rather than invent a name for a value that is only incidentally shared.

Elsewhere I replace the remaining magic values with named ones. The Presents constructor sizes its array with ALL_PRESENT, not 6. The minigame gate checks `m_barCharge.Value < BAR_CHARGE_MAX` instead of `< 3`. The champagne reaction compares `param.ExpensiveRank >= ExpensiveRank.Middle` instead of casting to int and testing `>= 1`. I need to check that ALL_PRESENT and BAR_CHARGE_MAX exist with the expected values, and that Middle is the enum member at value 1, so that the comparison stays identical. The Presents constructor still fills slots by explicit index, so the array size has to stay at least as large as the highest index it assigns.

Two small string cleanups fit the same pass. QueryHolidayAfterBackHomeConversationIDs wraps an interpolated string in string.Format, which is redundant and would misbehave if the interpolated result ever contained braces. QueryPresentGaveConversationIDs formats a constant string with no arguments. Both should pass the string straight to ParseConversationID.

The same sweep touches sibling screens: a birthday scan and a holiday-after character setup loop that also use 3, a Saturday check that casts DayOfWeek to 6, a grid that repeats 5 where ICON_NUM_PER_ROW is meant, and a save/load popup whose starting scale wrongly reuses SCALE_DURATION, which should be a plain 0.1f. That last one is the mirror of the CHEKI_COUNT case, where a constant was borrowed for an unrelated number. I considered adding a CharID helper enumerating playable characters, but a plain bound on NUM matches how m_perCharacterDatas and m_holidayAfterNewState are already indexed and keeps the change mechanical.

Since this is meant to change no behaviour, tests should pin the existing outcomes: every loop still visits KANA, RIN and MIUKA; SetPurchasedDrink adds drunkenness only for real characters with a non-negative index; the CHEKI reaction still uses ID 12 and August 12 still yields iteration 4, even if the cheki count changes; the champagne reaction triggers exactly at Middle and above; the minigame gate opens only at full bar charge; and both conversation IDs parse to the same groups as before.